When all ten pins fall with no ball in flight, a new rack appears, but it misbehaves. Later pin collisions at the lane end can bring more racks, and pins in the new rack do not score. A stray pin reaching the lane end can also trigger the end-of-frame reset as if a ball had arrived. I want exactly one new rack whose pins score normally, and resets triggered only by the ball.

In secondBall's collision handler, tumLavuklar is true when every pin flag from Getl1 to Getl10 is set. If it is true and GetAttimi is false, the handler instantiates lavuklar at lavukVerici, but it leaves the flags set. So the next object to hit the lane end, such as another fallen pin, finds tumLavuklar still true and can spawn another rack. The fresh pins are probably ignored for scoring too, because their flags already read as knocked. The fix is to clear all ten flags with Setl1 through Setl10(false) right after the Instantiate. That gives one rack per clear, and the next knock counts from zero. The other branch, which resets attimi and replaces the rack after a second throw, currently runs for whatever collides. Pins roll into the lane end as well, so I am restricting it to objects tagged "ball" rather than adding a separate pin check.

The tests should pin down both behaviours. After the all-down rack, a second pin hitting laneEnd must still leave "pins 10". Then throwing and knocking one new pin must bring the score to 11. In the two-frame test, a pin such as lavuk3 hitting laneEnd after the second throw must leave the ball's position ("ball -1.40") untouched rather than resetting the frame.